Two data-access checks ask the same question of the bookings table `dbo.bkor`: does the grouping/variant pair have bookings at all, or only inventory bookings with `bkor_bestandsart = 'B'`? Each carries its own copy of the EXISTS query, parameters and result handling. The two copies can drift apart. The inventory-only check does not reject a missing server parameter the way the general check does. I want one shared query for both, with the same behaviour for each.

Today `GibtEsBuchungenFuer` checks `serverParameter` for null, then runs `SELECT EXISTS (SELECT 1 FROM dbo.bkor WITH (NOLOCK) WHERE bkor_mandant = @Mandant AND bkor_key_agru = @KeyAgru AND bkor_key_aaus = @KeyAaus)`. It treats the scalar as true only if it is a bool that is true. `GibtEsBestandbuchungenFuer` repeats the query and its result handling with one extra filter on `bkor_bestandsart`. It casts its byte `keyAaus` to short itself and never checks for null. I move the body into a protected helper that takes an extra condition fragment and appends it inside the WHERE clause before the closing parenthesis. The public method passes an empty string, so its query stays as it is. The derived check passes `" AND bkor_bestandsart = 'B'"`, and its byte converts implicitly to the short parameter. I prefer this to a boolean "only inventory" flag because the base class should not have to know about bestandsart.

The fragment must start with " AND". Callers should only pass fixed literals built in code. Passing null would just concatenate as empty. The derived file then no longer needs its `System.Collections.Generic` import. Tests should pin down four things: the general check behaves as before, the inventory check returns false when only non-'B' bookings exist, it returns true when a 'B' booking exists, and it now throws `ArgumentNullException` for a null parameter.